This file carries a readable copy of the snippet conversion pipeline next to the real driver. Its SnippetConverter and ConversionMessage classes duplicate logic the conversion library already provides. That invites confusion and clashes. Only the pipeline and message types that are actually used should take part in the build, while the readable copy stays in the source for reference.

Right now the file defines SnippetConverter, SnippetCorePrep, ConversionMessage and ConvertCorePrepStatic, and all of them compile. The build's actual pipeline driver is CppToPythonConverter, which SnippetConverter.cs reaches. ConversionMessage duplicates the message type that dorbevoConversionLogic keeps for itself. It uses OutputWarningLevels, which is pulled in through the static import of Options. Both of these classes are probably dead code, and they could collide or mislead.

I could delete them, but they are useful as a readable walkthrough of the pipeline. So I'll fence each one in a preprocessor guard, READABLE_SNIPPET_PIPELINE, that the build never defines. Each guard gets a short comment giving the reason. SnippetCorePrep and ConvertCorePrepStatic stay compiled. I still need to check that nothing outside the guards references SnippetConverter or ConversionMessage, and that no code expects the local ConversionMessage instead of the library's. A clean build without the symbol defined is the check that matters, and it should resolve any message references to the library's type.